The generated C# binding for the mp4parser sample-grouping rate-share entry exposes its fields only as read-only properties. From managed code I can read the discard priority, entries list, maximum and minimum bitrate, operation point cut and target rate share, and the nested entry's available bitrate, but I cannot change any of them, even though the Java class has setters. That makes it impossible to build or edit these boxes from C#. These properties should be writable, with assignments reaching the Java setters, as other box bindings in the library also should be.

Right now each property in this class has only a getter. The getter registers the Java `getX` method, caches its method ID in a static field on first use, and then calls it. If the managed type is exactly `ThresholdType` it makes a normal virtual call. Otherwise it makes a nonvirtual call against `ThresholdClass`. The Java side also has `setDiscardPriority(S)V`, `setEntries(Ljava/util/List;)V`, `setMaximumBitrate(I)V`, `setMinimumBitrate(I)V`, `setOperationPointCut(S)V`, `setTargetRateShare(S)V` and, on the nested entry, `setAvailableBitrate(I)V`. None of these reach C#, so every property is read-only and callers cannot fill in a box they construct.

The cause is that the binding pairs each getter with nothing. The simplest fix that matches the existing shape is to add a `set` accessor to each property rather than separate `SetX` methods. A `SetX` method would sit awkwardly beside a property that already has the same name and would break the idiom used for every getter here. Each setter carries its own `[Register]` attribute with the Java name, the JNI signature and a `GetSetXHandler` connector name, the same way the getters do.

Each setter body follows the getter pattern. It lazily resolves `id_setX_<sig>` from `class_ref`, uses `JNIEnv.CallVoidMethod` when `GetType () == ThresholdType`, and otherwise uses `JNIEnv.CallNonvirtualVoidMethod` on `ThresholdClass`, resolving the ID there. Keeping the nonvirtual path matters for managed subclasses, because it makes sure the Java implementation runs rather than looping back into an override. Primitive values (short and int) go straight into `JValue`.

The list setter needs more care. The managed value is an `IList` of `RateShareEntry.Entry`, so I convert it with `JavaList<RateShareEntry.Entry>.ToLocalJniHandle` and pass the resulting handle. A null list probably becomes a null handle, and the Java setter then receives null. I should confirm that this matches what the getter returns back. I also need to check whether the local reference created for the list should be released after the call.

Several things still need a look. I need to confirm that the static method-ID fields each setter uses, such as `id_setDiscardPriority_S` and `id_setAvailableBitrate_I`, are declared in this class. I also need to confirm that the `GetSetXHandler` connector methods named in the registrations exist, or Java-side overriding of these setters will not resolve. The nested entry's setter sits in the inner class and uses that class's own `class_ref` and threshold members. The same gap exists in the other generated box bindings: the progressive download information box entries, the sample dependency type box, and the sample-to-chunk box and its entries. Those get matching setters in the same style. The sample-to-chunk binding also gets a public `Blowup(int)` wrapper next to its existing callback.

A test should assign each property on a fresh instance and read it back through the getter. That covers a short, an int and the entries list with a couple of elements, plus the nested entry's available bitrate. It should also do the same through a managed subclass, to exercise the nonvirtual branch. The build itself should confirm that each property ends up with exactly one set accessor. A duplicated accessor is a compile error, so the build will catch it.